Two things go wrong when the text is scaled. Character spacing is not scaled with everything else, so spaced-out text looks wrong at any scale other than 1. The virtual-character notifier is also told the pass has ended before the character rects have been reported. That leaves any listener sizing placeholders without final positions.

In Init the populator copies settings.ScaleFactor into _scaleFactor and passes it to the shared font manager. Glyph sizes are probably in scaled units after that. _charSpacing, though, takes settings.CharSpacing unscaled, so spacing and glyph metrics end up in different units. I am multiplying CharSpacing by ScaleFactor at that point, which keeps the fix in one place. The other route would be scaling at every use site, and I would probably miss one. I also need to check that no caller already passes pre-scaled spacing, because that would scale it twice.

Right now the character populator calls VirtualCharsNotify.End at the end of PopulateAllChars. That comes before PopulateRectExtents and PopulateCharacters have run. I am moving End into the populator, just after PopulateCharacters, and removing the old call. Start stays where it is, so each Start still gets exactly one End. A test should check that spacing grows linearly with the scale factor. It should also check that End fires after the rects are reported.